The nested enum that describes a block's special state is called `k`, so every check reads `Block.k.None`, `Block.k.Flag` or `Block.k.Rocket`. The panel side has the same issue with `Panel.ab`. These names say nothing, so readers of the `CellManager` partials have to look up the enum to understand a branch. That matters most in the hold and release logic, which toggles `flgFlg` and `rocketFlg`. The special-state enum should carry a meaningful name so the comparisons read clearly. The name for the block enum is `Block.Special`. Game behaviour must stay exactly the same.

Here, `SpecialType` on a held cell's block is compared against `Block.k` values in several places. When a cell is added to `holdCellList`, `None` calls `SpriteSet(true)`, `Flag` sets `flgFlg`, and `Rocket` sets `rocketFlg`. The release paths reverse this: `None` calls `SpriteSet(false)`, and `flgFlg` or `rocketFlg` is cleared. The logic is fine. The trouble is only that `k` gives no hint that it means "special block kind," so the branches read like magic.

I'm renaming the enum type to `Special` on `Block`, and likewise `Panel.ab` to `Panel.Special`, and updating every reference. I considered leaving `k` and adding an alias, or switching to comments. Either would leave two names or keep the opaque one in circulation. C# allows a nested type named `Special` next to a `SpecialType` property without a clash, so the plain rename is the cleanest option. Member names (`None`, `Flag`, `Rocket`, `Restrict1`–`Restrict3`) and their underlying values stay as they are. Serialized data or anything that casts ints to the enum should keep working. Whether any inspector field or serialized asset refers to the type by name still needs a check.

Every partial of `CellManager` uses these enums. Those are the skill and colour-change code, the chain and line-search code, and `RestrictCheck`. They all need the same mechanical update, including `BlockInitialize` calls that pass `Block.k.None` as the third argument. Other users of `Block` and `Panel` elsewhere in the project probably do too, and the compiler will flag any I miss. No semantics change, so a test only needs to pin the existing behaviour. Holding a Flag or Rocket cell should set the matching flag, and releasing it should clear that flag. A normal cell should get `SpriteSet(true)` on hold and `SpriteSet(false)` on release.